In the room-face branch of VoceMeasure, the local names for the values unpacked from the room-face measurement do not say what those values mean. This makes the face-adjustment line label hard to follow. Rename them to match their meaning, with no change in behaviour.

Right now the result of ElementDimensionReader.GetRoomFaces is unpacked as faces, onlyBelow and label. The second and third values only pass through to RoomFaceMeasure.Label, which builds the label for the WindowDeduction delta line. From the callee's side they are probably a flag for whether room volumes were computed and the name of the phase. "onlyBelow" and "label" hide that, and the first name implies a height filter the code does not apply here. I am renaming them to volumesComputed and phaseName so the call to Label reads as what it passes. Related files are getting the same kind of cleanup of vague locals.

Deconstruction is positional. Renaming keeps the order faces, bool, string and the argument order into Label exactly as before, so nothing is reordered and no other file has to change. I will check the parameter names on RoomFaceMeasure.Label, which probably match, so the meaning stays consistent. netM2, nativeM2 and the delta test do not change. A regression test should pin down that, for the same room and phase, the label text and AreaM2 of the added line stay as they are today.